The insufficient-specialist dialog no longer builds now that the club's state and the specialist types come from the server protocol. The specialist type values the dialog switches on have new names, and the name `Building` probably now resolves to two different types in this file. The dialog should behave exactly as before: the same title per specialist type, the same event listeners added and removed, the same cheapest-skip cost and time, and the same skip requests. Its sibling content panel needs the same fix so that the two keep agreeing on the type.

The dialog is mounted with a player and a `SpecialistType` and branches on that type everywhere. It uses it to pick the title key, to choose which `InGameEvent`s to listen for when the type is set, to find the cheapest thing to skip, to remove those same listeners on close, and to send the right boost or heal request. Every one of these branches names the values with an `ST_` prefix: `ST_BUILDER`, `ST_COACH`, `ST_VETERAN`, `ST_DOCTOR`, `ST_SURGEON`. The builder branch also walks `Globals.Instance.State.Buildings` with a loop variable typed `Building`.

The specialist types now come with the protocol types in the `selrizo` namespace. Their members are named without the prefix (`BUILDER`, `COACH` and so on), so every `ST_` reference fails to compile. The new state in `Mobile11x11` builds its `Building` objects from the profile's raw buildings. That suggests the protocol also defines a `Building`. With both `selrizo` and `Mobile11x11` imported, the bare name in the builder loop would then be ambiguous. I still need to confirm that `Mobile11x11` is among this file's imports. The loop has to mean the club-side `Mobile11x11.Building`, because that is what `State.Buildings` holds.

One option is to keep a local enum with the old names and convert to it, but that is a second copy to keep in sync for no gain. So I rename the references to the protocol's names directly. For `Building`, I could fully qualify the one use in the loop. A using alias that pins `Building` to `Mobile11x11.Building` at the top of the file is cleaner, though. It covers any other use in the file and leaves the loop readable. Dropping the `selrizo` import is not possible, because the specialist enum and the other protocol types live there.

The renames have to keep the shape of each switch exactly as it is. `DOCTOR` and `SURGEON` still share one case label in every switch: the listener setup, the cost lookup, the removal on close and the skip request. The heal path must also keep its braced block, which declares a local `num`. The Apply-path switch still has no builder case, so that switch leaves `flag` false for builders, as it does today. The title keys stay byte for byte the same, including the existing `coache_busy_dialog_title` spelling. A change there would break localization lookups.

`InsufficientSpecContent` gets the same treatment, including the `SCOUT` case and the check that hides the office hint for doctors and surgeons. It also gets the same `Building` alias. Any other code that still uses `ST_` names or a bare `Building` alongside both namespaces probably needs the same fix. A project-wide search for `SpecialistType.ST_` should find those.

A test should mount the dialog once per specialist type and check three things. The title key must match the current mapping. The listeners removed on close must be exactly the ones removed today; for doctor and surgeon that is only `PLAYER_HEALING_END` with `OnCurrentTimerEnd`, even though setting the type also listens for build and training ends. The cheapest-skip calculation must still read the player's `FinishHealingCost` and ceiling of `InjuryTimeLeft` for the heal types. For the builder type, the test should check that it walks the club's buildings without type errors.